The daily reward and daily goal tests do not play the game the way a player does. The goals test reports upgrades straight to the objectives manager and forces the progress panel open by hand. The login reward test collects the first day from the tray, yet a returning player in the garage has already collected it from the start-up popup. Each test class also keeps its own copies of the run and label helpers. The tests should drive these journeys through the real screens and taps, so they catch what a player would actually see.

Right now DailyTests owns a StringWriter, a Run that asserts on Program.Run, a Label that reads a UILabel's text, and an EnterGarageAsNewPlayer built on Play.ToGarage. The other test classes (CarsTests, GarageTests) carry near-identical copies of these helpers. The login reward test opens the tray's LoginReward icon on a fresh garage and expects the day-one title, then 250 coins after OK. The goals test never touches the Parts screen. It calls ObjectivesManager.LogObjectiveAction with PERFORMANCE_UPGRADE and Report twice, and it calls ShowProgress on GoalProgressPanelUI directly to read "[3AB1EA]1[-] /2".

The problem is that these tests prove the bookkeeping, not the journey. If the upgrade screen stopped reporting its purchase, the goals test would still pass, because it does the reporting itself. The login test also describes the wrong state. Entering the garage the way a player does brings up the start-up popup, and that popup is where day one is paid. Asserting day one again from the tray describes a path the player doesn't take.

So I'm moving the shared pieces onto Play, used as Play.Run and Play.Label, plus a garage entry that goes through that popup. I'll call it Play.EnterGarage, and I still need to confirm how it sits next to the existing ToGarage. The other test classes are being switched to the same calls, so the per-class duplicates can go. I'm not leaving each class with its own StringWriter and Run wrapper, because that invites drift between them.

The login test becomes: enter the garage, check that the top bar's soft label reads "1,250" as evidence that day one was collected, then capture coins. The tray popup the same day should offer only ID_UI_CONTINUE. I keep the existing trick of setting Server.DaysAhead = 1 while that popup is open, and resetting it in the finally block, so midnight passes mid-popup. Dismissing it must close DailyRewardUI without paying anything, so coins stay exactly as captured rather than captured plus 250. Reopening the tray shows the day-two title, and OK gives one fuel and no coins.

For the goals I'm adding a small helper that taps the Parts button, buys with coins, confirms, goes Back, and opens the DailyGoal button. The first pass should show the PU title and "1/2" in DailyGoalUI's Goal1, with no CompleteFlag, and Next_btn closes the screen. The second engine level probably costs more than the player has left after the first purchase; the reworked UpgradeTests describe that level as refused while coins are short. So I top up with AddSoftCurrency(1000) before repeating. After the second pass, the screen should show CompleteFlag, "[80BD00]2[-] /2", five more "ct" tokens, and DailyGoalUI closing after Next. I'm dropping the GoalProgressPanelUI check, since that panel only appeared because the test forced it.

The tests should pin down the observable outcomes: the top-bar coin text, the popup's button and title labels, coin and fuel counts across the day change, and the goal's progress text, flag and token reward. The waits between taps stay as they are, because the screens animate in. I need to check that the one-second waits after the confirmation really let the purchase report land before Back is tapped.